The basic health and safety study prints a section heading about the protection of the marked phases, and a bold heading for each ticked phase, even when nothing under them is ticked. A phase with no ticked items should print no heading, and when no phase has any ticked item the section heading should be left out as well, in both Spanish and Galician. Otherwise the document carries empty headings.

The generator probably writes the phases' risks heading ("protección de las fases marcadas" in Spanish, "das fases marcadas" in Galician) whenever the block is reached, and writes a bold phase title for every ticked phase before checking whether any of that phase's items are ticked. So a phase such as "Cimentación y estructuras", ticked with no items, leaves a bare title, and with no items at all the heading stands over nothing. The fix I want is to decide from the ticked items, not the ticked phases: gather each phase's ticked items first, skip the phase title when that list is empty, and print the section heading only if at least one phase has something to print. This is better than just hiding empty rows after the fact, because the heading decision then depends on the same data as the rows.

The existing test already checks that "Movimiento de tierras" prints with its two risks and that "Demoliciones" does not. I add checks that the heading is still present when items are ticked and that the ticked but empty "Cimentación y estructuras" has no bold title. Then, after switching the interface to Galician and reopening the form, I untick CheckBox2, which I expect leaves no phase item ticked, press Btn_visualizar, and assert that the Galician RTF does not contain "das fases marcadas". I still need to confirm that CheckBox2 is the control for the last ticked phase item.